The three random generators for NPCs, custom merchants and custom bounties each pick a race from the race toggles the user has ticked. The local variables in that logic are named as if they held a random seed, but they only count ticked toggles and collect them into a pool. Anyone reading or changing this code could easily think the generators are seeded, or that the count affects randomness. The names should describe what the values actually are. What players see must not change: ticked races are picked evenly, and every race is eligible when none is ticked.

Each of the three generation methods (NPC, custom merchant, custom bounty) follows the same pattern. It builds or receives an array of race toggles and counts how many are on in a variable called `seed`. It then makes `seededToggles`, which is either the full `toggles` array when nothing is ticked or a new array sized to the ticked count. A second pass fills it using a cursor called `indexSeed`. Finally, `UnityEngine.Random.Range(0, seededToggles.Length)` picks an element, and that toggle's child `Text` label is passed as the race argument to `GenerateNPC`, `GenerateMerchant` or `GenerateBountyBoard`.

Nothing here is seeded. `seed` is a count, `seededToggles` is the pool of eligible races, and `indexSeed` is a write position into that pool. The word "seed" suggests the value feeds the random number generator. That invites the wrong reading of how the random choice works, and it could lead someone to "fix" the seeding in a way that breaks the selection. The comments already speak of the pool and of ticked races, so the names contradict their own documentation. I plan to rename them `tickedCount`, `racePool` and `poolIndex` so the code says what the comments say.

The code clearly invites a bigger step. The same count-then-pack block appears three times almost word for word, which makes a shared helper that takes a `Toggle[]` and returns a label look obvious. I am keeping this to a rename for now. Extracting a helper changes the structure of three public button handlers at once. A pure rename is easy to check by reading, because each method keeps its exact control flow, the same `Random.Range` call and the same arguments to the managers. If a helper makes sense later, these clearer names will make that easier.

The behaviour I must keep intact has one subtle case. When `tickedCount` is zero, `racePool` is the original `toggles` array rather than a copy. The second pass then writes nothing, because no toggle is on. Every race therefore stays eligible, as the existing comment says. When some races are ticked, the pool is exactly that size and each slot is filled in toggle order, so no null entry can be picked. `Random.Range` with integer bounds excludes the upper bound, so the index always stays within `racePool.Length`. I am renaming consistently in all three methods so none of them keeps a stray old name, and I am leaving the surrounding statements alone: the text display update, hiding the display panels, and the gender and condition toggle-group lookups.

The variables are all locals, so nothing outside these methods refers to them. No serialized fields, inspector bindings or other scripts depend on the names. It is still worth a quick search of the project for `seededToggles` or `indexSeed`, in case comments or other copies of the pattern exist elsewhere. Those would then be worth renaming the same way for consistency.

A test should confirm the selection rule is unchanged for each generator. With no race toggles on, the race label passed to the manager can be any of the full set. With a subset on, only labels from that subset ever appear. With exactly one on, that label is always chosen. These checks probably need the toggles and managers stubbed, or can be done by hand in the scene. The result should match behaviour before the rename exactly.